In the test scene, arrow shots and toast messages never finish their animations. A shot never hides after hitting, and a toast never removes itself. Test objects should end their clips the way the real prefabs do, so that pooling and toast cleanup get exercised and the test state does not pile up.

At present the test scene's arrow prefab gets a bare Animator with no clips. Nothing plays a "Hit" clip whose end hides the shot, so a pooled shot probably stays visible. The toast likewise gets an Animator with no "Toast" clip, so eventDestroy never fires. The level builder used to fake the toast timing with a per-frame ToastClip component. That is going away in favour of Animator clips with end events, so the test builder should use the same mechanism instead of copying the old workaround. I give the arrow a 0.3-second "Hit" clip ending in "done" and add GGAnimation, which probably receives that event. I register the toast's 1-second "Toast" clip ending in "eventDestroy" and start it right away.

The battle builder's skill prefabs already get the same treatment. Standing effects get a "#0" default clip, while Range shots are left to GGMoving. A test should check two things. First, a hit arrow goes inactive after about 0.3 seconds. Second, a toast destroys itself after one second at speed 1, and replaying "Toast" restarts its timer.